When the parent camera has a non-zero Pivot or PivotOffset, kissUniCamera ends up in the wrong place: the pivot moves it the opposite way from Pos and PosOffset. The camera should follow the pivot where it is actually placed, so world (0,0) reliably sits at the bottom-left corner of the screen.

Right now the camera's position is built from parent_tran.position minus parent_cam.Pos and PosOffset. It then adds Pivot plus PivotOffset and shifts by halfWidth + OffsetX and halfHeight + OffsetY. The pivot term has the wrong sign. Pos and PosOffset are subtracted, so the pivot should be subtracted too. The offset keeps its sign, because the pivot as placed is Pivot - PivotOffset. The fix is to subtract that placed pivot, Pivot - PivotOffset. I could flip the signs term by term instead, but writing it as the placed pivot matches how the pivot is meant to be placed. I still need to check that Pivot - PivotOffset is the convention the rest of the pivot code uses.

With a zero pivot and zero offset, the result is the same as before. Only the pivot terms change, and z is still set to 0. A test should give the parent non-zero Pos, PosOffset, Pivot and PivotOffset, plus OffsetX and OffsetY. It should then check the camera's x and y against parent position − Pos − PosOffset − (Pivot − PivotOffset) + half the screen + the offsets. A case with PivotOffset alone would catch a sign error on the offset.